When a guild war's time runs out, the guild war state stays at End instead of returning to None, so the war never really finishes. The war button should then open the apply form again, letting players enter the next war.

Today the guild war moves to GuildWarStateType.End when its time is up, the reward box is collected, and nothing brings the state back. Probably the war button then still acts as if a war is running and never shows the request form. What is wanted is for the war to end in GuildWarStateType.None once time runs out, with the reward still handed out. Callback_ClickBattleGuildWar on the main UI should then open the request window with its m_Request panel active.

I would rather reset the state when the war ends than teach the button to treat End like None. That way every other check of GuildWarState sees a finished war the same way. The reset belongs in the guild manager or wherever the end of the war is handled. I need to make sure the GuildWarBox reward and the gold + 500 payout still happen on the path to None. The test should wait up to WarSec for the None state, collect the box, check the gold, then press the war button and confirm the request form is open with m_Request active.